In the invoicing form KABRK300, the single-line option under Optionen > Betrefftext/Bearbeitung einzeilig, the related display option, and the chosen line height ("5 Zeilen" and the others) are not kept. If I switch the option off, choose 5 lines, and close with F7 and Ja, the next start shows the old settings again. The form should reopen with exactly the option state and height I left it with. Users otherwise have to set this up again every time they open invoicing.

L_SETZE_VG saves the form's option items by walking the names in the schalter array. For each name it finds the matching menu item and stores its state or text through PutItemID. Three of those names, "tsm_BT1", "tsm_BT1_ANZ" and "tsm_BT1_XX", are the keys that L_HOLE_VG reads back. The menu items actually on the form are tsm_BT1X, tsm_BT1X_ANZ and the height choices tsm_BT1X_01, _02 and _05. So the generic loop probably finds nothing under those three names and never writes what the user chose. I still need to check exactly how the loop handles a missing item.

I will not rename the keys or the menu items. Either change would break settings that are already stored, or whatever else reads the items. Instead I take the three names out of the generic list and write them explicitly under the keys L_HOLE_VG expects. tsm_BT1 and tsm_BT1_ANZ get "T" or "F" from the checked state of the corresponding BT1X items. tsm_BT1_XX is a single value built from the height radio group: "1", "2" or "5" if that item is checked, and "10" otherwise. That means the fallback stores 10 lines whenever none of 01, 02 or 05 is checked. I should confirm that L_HOLE_VG parses those same strings, and that 10 is the intended remaining choice.

A test should pin the whole round trip. It opens KABRK300 and clicks tsm_BT1X to switch the option off. It picks tsm_BT1X_05, closes with F7, and reopens the form. It then expects tsm_BT1X unchecked, tsm_BT1X_01 unchecked and tsm_BT1X_05 checked.